The FTP Settings and Custom Fields dialogs are meant to hide every spare tab page, such as those captioned "Tab …" or "Internal…", but one can still show up, apparently when two such pages sit next to each other. Users should see only the real pages. Separately, in the Xtra Settings Control tab, typing a non-numeric value into the folder-monitoring seconds box shows the "Invalid" message, yet focus still moves on. The user can then tick Active or Start Now with a bad interval. A bad value should keep focus in its box, as the program's other checked boxes do.

The page-hiding code in the dialog loads, and in a shared routine that takes a pTabControl, loops with For Each straight over the TabPages collection. It calls TabPages.Remove on the pages whose caption matches inside that same loop. Removing from a collection while enumerating it probably shifts the next page into the slot just visited, so a spare page that directly follows another one is skipped and stays visible. The fix I prefer is to enumerate a snapshot, New ArrayList(...TabPages), and keep removing from the live collection. That leaves the matching tests untouched: "tab ", "internal", "tabpage" and "not used" in the settings form; "Tab " and "Internal" in frmCustomFlds; "Tab ", "Internal" and "TabPage" in the shared routine. The other options would be a backwards index loop or collecting the pages first and removing them afterwards. Either would mean reshaping all three loops, and each loop uses the module-level CommonM.TabPage or TabPage variable as its loop variable. The snapshot is the smallest change that holds up, and it fits all three places.

For txtFolderMonitoringSecs, the Validating handler trims the text, leaves early while MainComplete is False, and calls CheckNumerics with 10 and 86400. On failure it only shows the MsgBox. It never sets eventArgs.Cancel, so validation passes and focus moves on. Setting Cancel = True before the message makes it behave like the other checked boxes. The early exit while loading stays in place.

Tests. The first test clicks mnuFTPSettings and mnuCustomFields. A timer waits for each dialog to become visible, reads the captions from SSTab1 and presses cmdReturn. The test then asserts that the combined pages are exactly "General", "Settings" and "Custom Fields Mapping". That pins down that no spare page survives, including a second one in a row. I still need to check how MyTesting is set under the startup fixture, because the removal only runs when it is False. The second test loads frmSettings, shows it and selects _SSTab1_TabPage6. Under a PromptAnswerer it types "abc" and tries to focus chkFolderMonitoringActive. It asserts that ActiveControl stays on the seconds box and that the only prompt seen is "Invalid - must be numeric between 10 86400 Not numeric". Then it sets "600" so that cmdReturn can close the form cleanly.